When the startup helper launches ControlDeck with -RunAdministrator, it should bring the new main window to the foreground, but the window is never found by its title. Also, the registry key opened to read the install path is never released. Both should be fixed.

The current code opens SOFTWARE\BRIVERIA\ControlDeck under LocalMachine and reads "Path". If present, it starts the process with -RunAdministrator, sleeps 2000 ms, and calls FindWindow(string.Empty, "ControlDeckMainWindow"). For FindWindow, a null class name means "any class". An empty string probably marshals as a real pointer to an empty string, which asks for a window whose class is literally empty. So the lookup returns IntPtr.Zero and SetForegroundWindow never runs. Passing null matches on the window title alone, which is what is meant. This probably also depends on the extern declaration taking a string class parameter that allows null, which I should confirm.

For the key, I wrap the existing if block in using (SoftwareKey) rather than restructuring it. Using tolerates a null key, so when the key is missing it still falls through cleanly. A test should check that the launched window is found and brought forward, and that a missing key or missing Path value does no harm.